The COM wrappers need regression tests for two gaps that are easy to miss when a field or option is added. First, some fields may not survive conversion to COM. A received invoice fetched by batch index should still have its reception date, recipient code and transmission format. A preservation submission response should keep its index state. A submission status info should keep its indexing date and extra info. Second, listing received invoices must work when the search criteria leave their state lists and advanced filters null, which is what COM callers often do.

The COM layer wraps the IxCe and Ix model types. The test file already checks that liquidations round-trip through `LiquidazioneIvaService`. Nothing pins down the received-invoice wrapper, the `RcVersamentoResponseCom` and `RcStatoVersamentoInfoCom` forms, or how `GetFattureRicezione` behaves when the criteria lists are null. Each of these wrappers copies fields by hand, so a newly added field can be silently dropped. A COM client would then see a null or default value and get no error. Null lists in the criteria are a separate risk: any code that enumerates them without a check would throw. Whether the current code gets all of this right still needs a look. Tests are the durable way to lock it in.

For the received invoice, I go through the running fake server. I log in as in the other tests and call `GetFatturaRicezioneByIndiceLotto("FR2", …)` with a `NullableInt32Com` value of 2. Then I assert that `DataRicezione` is not null, and that `CodiceDestinatarioFattura` and `FormatoTrasmissione` are set. I only check presence rather than exact values, so the test doesn't depend on fixture details beyond the fact that the fixture fills those fields in.

For the two preservation types I don't need the server at all. I deserialize a tiny JSON payload into the IxCe model with Newtonsoft and assign it straight to the COM type. That relies on the conversion the COM type already offers, which is what COM callers actually get. This needs `using System` for `DateTime` and `using Newtonsoft.Json`. I compare `StatoIndiceVersamento` against `FIRMAEFFETTUATA` by casting the COM value back to the nullable model enum, so the check doesn't depend on how the COM enum is declared. For the status info, I check that the date parses to 2 March 2025 and that the extra-info string comes through unchanged.

For the listing, I build `RiCriteriRicercaFattureRicezioneCom` with `StatiElaborazioneFattureRicezione`, `StatiFattureRicezione` and `FiltriAvanzati` all explicitly null. I also pass null for every paging and sort argument. Then I assert that the identifiers come back as FR1 then FR2 for AOO1, which is probably what the fake server serves. This pins two things: null lists are treated as "no filter" rather than causing a failure, and the order is stable.